The discount type name is missing from the DiscountType model. Its field, property and related-record lookups sit behind a REPEAT guard, so DiscountTypeName never appears in a normal build. The search model's name filters need it too. The name should be a first-class, validated property everywhere.

Today the DiscountType model keeps _DiscountTypeName, the DiscountTypeName property and the BillingServiceDiscountDiscountTypeFKs and InvoiceDiscountDiscountTypeFKs joins inside "#if REPEAT // built in DiscountType.cs" blocks. The same applies to the search model's _DiscountTypeName_1 and _DiscountTypeName_2. REPEAT is probably never defined, so these members are not compiled. The comment says they are built in a hand-written DiscountType.cs, but the generated file is now the one that should own them. I'll drop the guards and keep the members as they are. That includes the [Required] and [MaxLength(150)] attributes on the property, and the join queries stay the same.

The risk is the other partial class. If it still declares any of these members, the build fails on duplicates, so I need to check it and remove them there. The search file for JobEquipmentMtce goes the other way: its SysDataSP and search block get wrapped in REPEAT, because JobEquipmentMtce_Search.cs now builds them. A test should construct DiscountType and check that DiscountTypeName round-trips and fails validation when it is empty or longer than 150 characters.